The shared device library has renamed and reorganised several of its enumerations: pin setup indices, network interface IDs, storage types, operational status, connector types, audio/video support and result values. The test helper that builds simulated board information for the menu tests still uses the old names, so the test project no longer builds and none of the menu tests can run. The helper and its lookup table should use the library's current values while keeping the same simulated input/output counts for each board and pin setup. That way the tests again exercise realistic board configurations.

Right now BoardInformationBuilder keys its static BoardInformation table on a tuple of SubSystemID and PinIndex. It also defaults both the boardPinIndex field and the constructor parameter to PinIndex.NoPin. The Information getter reads the table with the indexer, and a missing key is turned into a null result. It fills in two Ethernet interfaces, one storage entry, video inputs and outputs typed ConnectorsType.Video, and analog audio ports marked AVCombination.OnAudio. The library no longer uses NoPin, Pin1 to Pin4, Network1/2, ConnectorsType.Video or AVCombination.OnAudio in this form, so none of it compiles.

The pin indices are the part that needs thought. The old numeric pins carried meaning only through the counts in the table. Pin1 and Pin4 both give SA_8_VY1_Card1 two video inputs and two outputs. Pin2 and Pin3 both give three inputs and one output. I map them by that meaning: Pin1 becomes PinSetupTwoTwo, Pin4 becomes PinSetupTwoTwoGenlockIn, Pin2 becomes PinSetupThreeOne, and Pin3 becomes PinSetupThreeOneGenlockIn. NoPin becomes PinSetupDefault everywhere, so the field initializer, the constructor default and the four single-configuration rows all agree. If the default in the constructor and the default in the table drifted apart, every builder created without a pin would miss its row. After the rename the tuples must still be distinct, or the dictionary initializer throws when the type is first touched. The trailing comments still say Pin1 to Pin4. I may leave them as a hint to the old mapping, but they could mislead, so they are worth revisiting.

For the connectors I pick ConnectorsType.Sdi for both video inputs and video outputs. The connectors service switches on Sdi, Genlock, AnalogAudio and DisplayPort. Simulated video ports need to land in the SDI bucket to look like a real board, and Sdi is the natural successor to a generic Video type. The audio ports keep ConnectorsType.AnalogAudio and switch to AVCombination.Audio. NetworkInterfaceId.Lan1 and Lan2 replace Network1 and Network2.

Two replacements change values as well as names. The storage type goes from CFast to Fixed, and the second Ethernet interface's status goes from Connected to Up. I infer that the old members probably have no direct equivalent in the current enums, so I take the closest value that exists. Any test that checks the second interface's status or the storage type would now see different values, and that still needs a look. The MAC and address strings stay the same: the second interface keeps the first one's MAC text and an empty address.

Other code has to move in step. The menu tests construct builders with PinIndex.GPIO_0, and that has to become PinSetupDefault so they hit the default rows. The mocked thermometer call returns ResultValue.Succeed, which becomes Success. The service handlers gate on PinSetupDefault and use the new ResultValue names too. Whatever else references the old enum members needs a pass, and a full build will show what I miss.

A test should pin down the table contents after the rename. Building SA_8_VY1_Card1 with no pin argument should give four video inputs and zero outputs. PinSetupTwoTwo and PinSetupTwoTwoGenlockIn should give two and two. Both three-one setups should give three and one. SA_8_VY1_InputCard should give zero inputs and four outputs. Each should have one analog audio input and two outputs, and the video ports should carry ConnectorsType.Sdi. A combination missing from the table should still produce a null Information rather than throwing.